The parameter `setPropeties` in `InitialiseButtonBarButton` is misspelled. Rename it to `setProperties` so the name reads correctly, matches normal spelling, and is easier to search for and maintain. Behaviour must stay exactly the same.

`InitialiseButtonBarButton` is a private static helper. It takes two flags, `attachParent` and `setPropeties`. The second one decides whether the item's design-time properties, such as Text, are filled in. The misspelling is purely cosmetic. Still, it makes the flag harder to find when someone searches for "properties", and it looks careless next to the correctly spelled comments around it. So I am renaming the parameter and its one use inside the method, in the check that guards the property setup block.

The method is private and callers pass the argument by position, so the rename should not break any call site. I'll still grep for named-argument uses of `setPropeties`. The same typo probably also exists in the sibling task bar initialiser described in the doc comment, and I'll check other files for it too. No test is really needed beyond the build succeeding. The Index assignment, the flag checks and the Initialise call all behave exactly as before.